Auto-populate in the connector host opens a message box asking which source to take fields from. A button press should give back that source's fields, and Cancel should give back a Cancel result with no fields. Neither should report a user error. Today only the synchronous browse dialog gets a thread of its own to show its form on. Other requests, auto-populate among them, run wherever the request lands. Their dialogs and the awaits inside them can probably stall or fail. Every connector request that may show a form needs to run reliably, whichever button the user presses.

Right now `RunAsync` runs each request's `call` directly on the request's own thread. Only the `IKfiBrowse` branch of the browse-dialog handler wraps `ShowBrowseDialog` in `DialogThread.Run`. `DialogThread` starts an STA thread and installs itself as the synchronization context. It creates a hidden `Control` on that thread and posts every await to it. So an async action such as auto-populate, which shows a `CustomMessageBox`, never gets that thread. Its awaits probably end up with Mono's `WindowsFormsSynchronizationContext`, which posts to the thread that made the process's first control. That thread pumps nothing once its own request has ended.

I'll move the dialog thread into `RunAsync` so that every request, connector-level or action-level, runs its whole `call` there, including building the settings. `Run` then takes a `Func<Task<T>>` and blocks on its result on that thread. The browse handler drops its own wrapping, otherwise the synchronous browse would nest one dialog thread inside another.

Posting to a control of the dialog thread no longer works for a general call. Once the call blocks that thread on a task, for example Mono's HTTP awaits under a synchronous WCF call, nothing pumps the control, and the await never comes back. So `Post` looks for the last modal form in `Application.OpenForms` and uses `BeginInvoke` on it, since that form's thread pumps while it is shown. With no modal form it falls back to the base context, which runs the continuation on the pool. A form's awaits still return to the form, and everything else behaves as if there were no context. Keeping the control-based post, or going pool-only, would each break one of these two cases.

`OpenForms` is process-wide, so a concurrent request's modal form could catch another request's posts; that still needs a look. Exceptions from the call should still reach the task through the existing catch. The auto-populate theory should add a Cancel case expecting `ActionResult.Cancel` and no fields. Every case should assert that `UserErrorMessages` is empty.